Period (daily) packages lose rewards. A player who buys a 30-day package but skips a few days only gets one post on the next launch, so the missed days are never delivered, and the day count drifts away from the purchase date. Each package should count the purchase day as day 1 and, on launch, deliver every day's post up to today that has not been received yet, never past the package's total. Also, the new-post mark at game start only lights when a package post was just delivered. It should light whenever an unexpired client post or a server post is waiting.

Today DeliverDailyPackagePosts skips a package when receivedCount has reached totalReceiveCount, or when lastReceivedTime is at or after ClientTimeManager.Instance.TodayResetTime. Otherwise it delivers exactly one post and stamps lastReceivedTime. So the rule is "at most one post per launch-day". A player who is away for three days gets one post when they come back, and the other two days are gone. The doc comment on DailyPackageContent says posts start the day after purchase, which also doesn't match how the players count days.

The root cause is that the delivery is anchored to the last receive time, not to the calendar. I anchor it to resetTimeOfPurchaseDay instead. The day index for today is the whole days between TodayResetTime and resetTimeOfPurchaseDay, plus one, so the purchase day is day 1. I cap that at totalReceiveCount and then loop while receivedCount is below it. Each iteration increments receivedCount and adds a post whose title is formatted with that count, so the titles read "day 2", "day 3" and so on. I considered keeping lastReceivedTime and counting the days elapsed since it. But it drifts if a delivery ever happens at an odd time, whereas the purchase-day anchor gives the same answer no matter how often the game is launched. I still set lastReceivedTime to now, though it no longer drives the decision. The existing RemoveAll still drops finished packages.

There are a few edge cases. A package bought today with receivedCount already 1 gets nothing, because the day index is 1. A long-expired package, 40 days past purchase with 29 received, is capped at 30, gets exactly one more post, and is then dropped. If the purchase reset time were somehow ahead of today, the index is 0 or less and the loop simply doesn't run. The mail data lookup moves inside the loop. That is harmless, since it is a dictionary read.

The caller in GameSceneMaster only enabled the new-post image when delivery returned true. That missed posts left over from earlier sessions and server posts. I add a public HasWaitingPost that counts the unexpired client posts plus GameServer.Posts. I share the expiry filter with drawPosts through a small helper, so the mark and the popup list can't disagree about what counts as waiting. The caller then delivers and sets the image from HasWaitingPost unconditionally, which also turns it off when nothing is waiting. The DailyPackageContent comment needs rewording to the purchase-day-is-day-1 rule.

Tests should pin down the catch-up behaviour. With packages bought 3 days ago, 40 days ago and today, the posts should be days 2, 3, 4 and 30. The remaining counts should be 4 and 1, and a second delivery call should return false. A start-up test should check the mark for an unexpired client post, for an expired one, and for an expired one alongside a server post.